The shell test for Home's "Try an example bundle" button only checks that the Bundle tool opens. It should also confirm that the example's documents load into Bundle and that, without a licence, the build stops at the sign-in prompt, so regressions in either show up.

Right now the test calls `DesktopTestApp.NoLicence()`, switches to `Tool.Home`, waits for the visible example button and executes its command. The only thing it asserts is that `shell.Model.Current` becomes `Tool.BuildBundle`. So if the example stopped loading its documents, or its build went ahead (or failed quietly) with no licence, the test would still pass. Nothing in the product needs to change. This is about pinning down behaviour the test currently ignores, and the comment should be rewritten to describe it.

After the navigation check, I'll wait with `DesktopTestApp.Until` for `shell.Model.Toast.IsOpen`. The build probably runs asynchronously, so asserting straight away could race. I'll use `Assert.StartsWith` with "Sign in to Quabelio first" instead of an exact match, because the message probably goes on with more guidance. I'll also assert that `shell.Model.Bundle.Documents` has three entries. That count probably matches the example's document set, which I still need to confirm against the example's definition.